Sprites that combine skew with rotation show up distorted. The vertical skew shears the wrong way, and the final transform does not match the source animation data. The 2D sprite transform should reproduce the authored skew direction and the authored composition of rotation and scale/skew, so imported animations look the same as in the editor they came from.

Right now the transform in TPSpriteManager builds a skew matrix, tmpskw, whose off-diagonal entries are the tangents of skew.x and skew.y converted from degrees to radians. It multiplies that into trans and then into tmpscl, builds a rotation matrix tmprot from the sin and cos of frac, and combines them as matrixMult(trans, tmpscl, tmprot) before writing position.x and position.y into trans[4] and trans[5]. Two things are off. The y skew uses a positive angle, but the y axis convention here probably runs opposite to the source data, so that shear comes out mirrored. The product order also appears to put scale/skew outside the rotation, so the axes get scaled after rotating instead of before.

My fix is to negate the y skew angle inside the tangent and to swap the last product so tmprot comes before tmpscl. I'm not inverting the whole skew matrix, because skew.x already behaves correctly. Cases to check are pure rotation and pure skew, which should look unchanged apart from the y-skew direction, and combined rotation with non-uniform scale. A test should compare the resulting trans values against known reference matrices for a few angles.